Several casts in the translation code go through `object` first, as in `(Form)(object)_form` and `(Param_Number)(object)target`. This makes the code harder to read and hides what type is expected. Replace them with direct casts and plain type checks, keeping the behaviour exactly as it is.

In the form-binding code, `_form` is cast to `Form` by going through `object` first when `ExternalFileConflictBinding.Create` is called. The title check also upcasts `_form` to `object` before testing `is Form`. A related translator check does the same kind of cast on `target` to get `AngleParameter` from `Param_Number`. Going through `object` is only needed when the compiler rejects a direct conversion between the two types. Here it is noise. `_form` already has `.Text` and `.GetType()`, so it is probably typed as a control or a form already. `target` is guarded by `GetType() == typeof(Param_Number)`, so a direct cast is valid.

I am dropping the `object` step and not changing anything else. The conditions, the GH_SettingsGUI exclusion and the null/IsDisposed checks all stay as they are. One thing to confirm is that each direct cast compiles. If a conversion is not allowed, the compiler rejects it, so a successful build covers that. Runtime results should not change: the existing type checks still gate the `Param_Number` cast. A test can check that dialog titles and the "Degrees" label for angle parameters are translated as they were before.